The data-layer tests for item groups have bare noun names like ItemGroups, GroupCodeLengths and SecondItemGroups. When one of them fails, the test runner's output says nothing about what behaviour broke. Each test should instead be named after what it verifies, matching the descriptive names the neighbouring issue-document tests now use, so failures read as sentences about behaviour.

The three facts in this test class, ItemGroups, GroupCodeLengths and SecondItemGroups, each cover several behaviours, but their names only say which area they touch. From its name alone, ItemGroups could be testing anything about groups. Reading the bodies: the first builds a group tree and works with next codes, checks, renumbering and stock per level. GroupCodeLengths inserts two length rows via InsertLengths with random keys and then reads, lists and updates them. SecondItemGroups starts from SecondKalaGroupDAL.MaxNumber and goes on to store, check, number and delete second groups and their items. The sibling issue tests are getting the same treatment, for example IssueChecksAreAnsweredBothWays.

I'm only renaming the methods and leaving the bodies unchanged. I'll build each name from the operations the body actually performs, so nothing in a name overstates what is checked. The alternative is to split each fact into smaller tests, which would give sharper failures. I'm not doing that because these tests share a lot of setup: fresh codes, accounts and companies. Since these are xUnit facts, nothing should call the tests by name, though any filters or CI lists that mention the old names still need a look.